The frame rate is only right when a scene is loaded through one particular route. The menu reached on first start, after accepting the imprint, may not get its menu rate. A pause menu in a later level probably fails to lower it again. Every load of the menu or a level should set its own rate, and every pause should lower it.

Right now `GameManager.LoadScene` calls `FPSManager.INSTANCE.SceneChange(toMenu)` before it starts the async load. Any scene reached some other way never gets its rate set, and the first-start path through the imprint is probably one of those. I'll move the call into `OnSceneLoaded`, guarded by `scene.buildIndex > 0` and passing `buildIndex == 1` as the menu flag, so that every arrival counts no matter how it came. Hooking each caller instead would miss the next new path. `SceneChange` also has to clear `inGameMenuActive`. Otherwise leaving a level from the pause menu likely leaves that flag set, and the next level's pause may not lower the rate.

The test host's pause and finish menus, and the menu fade, need to report their fade-in and fade-out start and end to an `AnimationFPSHandler`, so the pause behaviour can be checked. My test starts a fresh run and goes through the imprint and Accept. It expects 15 at the menu, 50 in an Easy Pathfinder level, and 15 after returning to the menu through Pause. After a second level and a Pause it expects 15 again. A separate test checks that Resume brings the rate back to 50.